The replicator classes do not agree on what to call the storage client they all share. In the site-feature replicator it is called `bkt`, and in another replicator it is called `jobContext`. The name `bkt` says nothing about what the object is. That makes every line about progress reports, statistics counters, audit logging, cancellation and the form-digest cache harder to read. Please give this reference one descriptive, consistent name across the replicators. Nothing about what gets reported, audited or counted should change.

The site-feature replication method goes through a single member, `bkt`, for almost everything. It reads the project name for each progress report. It pushes reports through `ProgressReporter` and statistics through `StatisticsReporter`. It sets the `_totalFeatures` counter and bumps the `_entities` and `_totalCompletedFeatures` counters on `_statisticsReport` with `Interlocked`. It checks `CanProceed` and `CanAllowSiteORWebFeature` for each feature, and writes audit entries through `_replicatorAudit` using `CMPackageCloudStorageClient.AuditInformation`. It also caches the form digest on `TargetContext`, asks `TargetContext` for the message on an InternalServerError, and passes `Token` into `GetActivatedSiteFeaturesAsync`. Taken together, that object is plainly the cloud storage client running the job. The name `bkt` hides this, and so does `jobContext` in the site-columns replicator.

I am going to rename the reference to `_storageClient` everywhere it is used. The leading underscore matches the private-field style the client already uses for `_statisticsReport` and `_replicatorAudit`. "Storage client" matches the `CMPackageCloudStorageClient` type that the audit records are nested in. I considered shorter names, or keeping `jobContext` because one class already uses it. But `jobContext` suggests a lighter context object rather than the client that owns the reporters, the audit and the target context. One name that describes the type works best for readers moving between the feature, permission and column replicators.

This is a rename only, so every use has to map one-to-one. That includes the `ref` arguments to `Interlocked.Exchange` and `Interlocked.Increment`. Those arguments must still point at the fields on the same `_statisticsReport` instance, or the counters the statistics reporter sees would drift. The `Token` passed to the enumeration, the outer `finally` that always reports `progressReport`, and the inner `finally` that reports each counted feature all keep their current flow. The only difference is which identifier they go through.

I am deliberately not changing any logic. The cancellation handling, the skip conditions (blank ids, ids already in `vfvWGZ`, features rejected by the filter), and the way the total is set all stay as they are. Folding a behaviour change into a rename would make review harder. I am also leaving alone the names whose meaning is unclear, such as `j1z6T`, `vfvWGZ` and the `ata` resource accessors. They are outside this task.

The field declaration and whatever assigns it, probably a constructor or a shared base class, must be renamed in the same step, or the build breaks. I still need to check whether the replicators share a base that declares the field or each declares its own. I also need to search for any other reference to `bkt` or `jobContext`: other replicators, partial classes, or reflection and serialization that uses the member name as a string. A compiler would not catch a string reference.

Because nothing should behave differently, the main safeguard is a clean build plus the existing replication tests. A focused test would also help. It should run feature replication against a fake client and check that the progress and statistics reports arrive on that client's reporters. It should check that `_entities` and `_totalCompletedFeatures` on its `_statisticsReport` rise by the expected counts. It should check that audit entries land in its `_replicatorAudit`, and that the token handed to `GetActivatedSiteFeaturesAsync` is that client's `Token`. That would catch any spot where the rename accidentally points at a different object.